In the distance routine that computes the ellipsoidal distance between two points, the variable that holds the WGS-84 semi-minor axis (6356752.314…) is called the major axis, and the one holding 6378137 is called the minor axis. The output is right, but anyone reading or checking the formula against the published Vincenty equations gets confused, and an edit that "fixes" one spot could break the distance. The names should match their values, and the formulas should read like the reference equations. The distances produced must not change.

Right now `a_major_axis` holds 6356752.31414091 and `b_minor_axis` holds 6378137.0. Those are the WGS-84 semi-minor and semi-major axes, so the labels are backwards. The later formulas are written to cancel the mix-up. `t_uSquared` is computed as cos²α times (b² − a²) over a², using the mislabeled names. `t_sAB` multiplies by `a_major_axis`. Put the real values in, and u² is cos²α(a² − b²)/b², and the distance is b·A·(σ − Δσ). That is exactly the Vincenty form, so the current code is numerically correct but reads as wrong. The danger is that a reader "corrects" one side and leaves the other.

I want to swap the values back under the right names. Then I rewrite `t_uSquared` with the proper names, so it reads (a² − b²)/b². I also switch the final distance to multiply by `b_minor_axis`. I could instead add comments explaining the odd naming and leave the code as it is. That keeps a trap in the code, so I prefer making names and equations agree. I'll touch all three places together, because changing any one of them alone would change the result. `f_spherical` stays at 0.0033528107, which is consistent with the flattening of those axes. Nothing else in the routine uses the two axis variables as far as I can tell. I'll still search the file for other uses before finishing.

Every expression ends up with the same operands in the same roles. So `t_sAB`, the value passed to `Output`, and the integer `iDis` should be identical for any input. A test should pin that down: record distances for a few point pairs before the rename and check that they match exactly afterward. The pairs should include identical points, points on the equator, and a long, near-antipodal pair. These cover the zero-distance branch and the equatorial case where cos²α is nearly 0, though `Math.Cos(Math.Asin(t_sin_alpha))` does not come out exactly 0 in double arithmetic, so the `== 0` branch is not taken.